When a command fails, the error message sometimes starts with "not written yet: ", as if the interpreter still had unfinished members. This prefix is left over and confuses users. Failures should report only the exception's own message, and the surrounding comment should stop implying members are unfinished.

Guard runs a command's work. It catches Stop silently, and for any other exception it writes an error through MultiID.MuWriteErr. It then restores MultiFD.expanded, fMC and MultiID.mMax, calls p.Free() and cleans up the "Function-tI" temporaries, so the next command starts clean. For a NotImplementedException it puts "not written yet: " in front of e.Message. That treats stub members as an expected state, which a user should not see. The comment above Guard says the same thing with "one not filled yet, say".

I'll drop the special case and pass e.Message straight to MuWriteErr, and take the phrase out of the comment. I'm not adding a separate branch for NotImplementedException, because a stub that throws should be reported like any other failure. The restore and cleanup path does not change. A test should make Guard's work throw NotImplementedException with a known message and check that the output is exactly that message. It should also check that the precision is restored.